Equation log entries in the NZS3404 connection design equations use a mix of priority levels (First, Mandatory, Final, Top) for what are all supporting calculations. The mix orders or filters the log inconsistently. These equations should share one uniform high priority so that the report orders them predictably.

In this equation, both branches of the TimesFactor check log the SCNZ 14.1 VII calculation with EQuationPriority.First. Sibling equations log at Mandatory, Final or Top. A companion equation carries a comment saying the priority is chosen so the ratio is ordered ahead of the equations that use it, such as Z1. With this many tiers, where an entry lands depends on which label each author picked, not on any real rule. I'm settling on EQuationPriority.High across the set. I'm not adding yet another tier, and I'm not tuning each one.

I change both AddEquationToLog calls here, because both the scaled branch and the unscaled branch must agree. The same edit goes into the other equation files, and that comment needs rewording to name High. Whether First, Mandatory, Final and Top are still referenced anywhere else needs a look before anyone thinks about dropping them. A test should check that this equation logs at High whether or not the times factor applies. It should also confirm that the ratio still appears before dependent equations like Z1 in the generated log.